The skill data loader and the mall data loader each repeat the same steps to read a streaming-asset JSON file, and the mall loader does not accept enums written by name. Loading should behave the same everywhere: missing or malformed files fail cleanly, and enum values are accepted by name or number.

Right now the load in ECSkillManager reads the text of DataFile through StreamingAssetHelper.ReadFileText and returns false if it is null. It then deserializes SkillData with IncludeFields and a JsonStringEnumConverter, and returns false on a JsonException. LoadMallData does the same for MallData, but it builds its options without the enum converter. Two copies of these options have already drifted apart. I'll put a single generic reader on StreamingAssetHelper that returns the typed object, or null when the file is missing or is not valid JSON for that type. Each loader then makes one call and keeps its own null check.

A JSON literal "null" also deserializes to null, so the existing data == null check still returns false for it. Only JsonException is caught, as before. The mall side gains name-based enums, and numeric enums should still be accepted. Tests should cover a missing file, a malformed file and a valid file for both loaders, plus an enum given by name.